The sliding menu control assumes that control unique IDs are separated by a colon. When the page or application is set up to use a different ID separator, group IDs no longer match. Remembering the open group across postbacks then fails, and submitted group state is matched to the wrong group or to none. The control should work with whatever separator the control tree actually uses. Separately, the group-data-bound forwarding handler fails when nothing has subscribed to it, and it should simply do nothing in that case.

Right now the menu builds and parses its own IDs with a hard-coded ":". It counts colons in this.UniqueID and in submitted field values to decide whether an entry is a header ID belonging to this menu. It requires exactly two more separators than the UniqueID and a "wm_GH_" or "_" prefix followed by UniqueID plus ":". The manually added group in the template path also builds __id, header__id and canvas__id with literal ":" prefixes. Every one of these breaks as soon as the control tree's separator is not a colon. UniqueID will contain a different character, so the counts differ and the IndexOf checks on UniqueID plus ":" never match.

The helper NumberOfCharacterInString has its own bug that hides part of the problem. It takes pstrCharacterToCount but ignores it and always searches for ":". So even if callers passed the right character, nothing would change. I'll make the loop use the parameter in both the IndexOf test and the Substring advance. Searching for a string and skipping one character past its start is only correct for single-character needles. That is fine here because every caller passes a single separator character converted with ToString().

For the separator itself I'll use the control's IdSeparator property rather than introducing a config setting or sniffing UniqueID. IdSeparator is what the framework uses when it composes UniqueID, so it is the value that actually appears in these strings. Concatenating the char directly into string expressions works for the IndexOf prefixes and the manual group IDs. The counting helper takes a string, so those calls need IdSeparator.ToString(). The call sites to update are in the posted-groups parsing, the groupId matching, the manual group ID construction, and the RememberOpenGroup block that scans wm_3_submitFields. Their comments should say "separator" instead of "colon". The client-side script that writes wm_3_submitFields and the group-header fields probably also assumes a colon if it splits on it. That still needs a look, but it isn't part of this change.

While in here, SlidingMenu_GroupDataBound invokes SlidingMenu_GroupDataBound_Delegate unconditionally, and the existing comment even admits the field is null without subscribers. That throws a NullReferenceException whenever GroupDataBound fires with no listener. A null check before invoking fixes it. Reading the field into a local first would avoid a race, but this is single-threaded page lifecycle code, so a plain check is enough.

Edge cases to keep in mind: the 500-iteration cap in the counting loop stays as is. It counts the separator occurrences anyway, and IDs won't approach that. With the default colon separator, behaviour is identical to before, since IdSeparator yields the same character. A UniqueID that itself contains extra separators, for a menu nested in naming containers, is still handled by the relative "+ 2" comparison.

Tests should render the menu inside a naming container with a non-colon separator. They should post back a wm_3_submitFields value containing a header ID built with that separator and assert that GroupToOpen is set to it. They should also check that submitted group state is matched per group. A colon-separator run should confirm unchanged behaviour. NumberOfCharacterInString should count the requested character, not colons. Finally, raising GroupDataBound with no subscriber should not throw.